Fishing has no test today. The behaviour worth pinning down is this: casting where there is no water is refused with a message. A cast onto a fishing spot of the river gets a bite after its wait. Holding the mouse while reeling in puts the fish in the backpack and lowers the river's stock of fish. A fishing test needs the same scene setup that the hunting tests already build: the HUD windows, the auto-filled UI references, asleep components, and reading what the dialogue printer says. It should reuse that setup rather than copy it.

HuntingTests already holds the helpers a new scene-level test needs. Said reads the text field of DialoguePrinter.Instance. Hud sets up the inventory item counts, the knowledge base, the crosshair and the windows as asleep instances. Fill gives a UI script's unset serialized references children of their own. Asleep<T> adds a component to an inactive object, and Child makes a RectTransform child under a parent. All of them are private statics, so only the hunting tests can use them. A fishing test would need nearly all of them: Hud for the HUD, Said to check the "no water in range" and fishing-spot messages, and Child for the spot and treasure parents and the fish's body.

I could copy them into the fishing test class, or move them into a new shared helper class. Copying would let the two setups drift apart. Moving them means churn across HuntingTests. The smallest step is to widen the helpers to internal and have the fishing test bring them in with a using static HuntingTests. I leave the non-generic Asleep(Type) private, because only Asleep<T> calls it. Nothing changes in the helpers' behaviour, only their access, so the hunting tests should run as before.

The new fishing test should pin down three things. A cast with no water ahead must show the localized Fishing_NoWaterInRange text. A cast on the spot must show Fishing_Spot, and after the wait the rod must have a current fish. Reeling in with Mouse0 held must end with exactly one perch in the inventory and the river's stock down to 9. Engine.Exceptions must stay empty throughout.